The country picker setup in GalvoDexAppCountry is hard to follow because its working arrays and objects carry throwaway names: the list of country names, the picker rows found under the group, and each newly instantiated row are called temp, temp2 and temp3. Anyone reading the row-sync logic has to keep track of which "temp" is which before they can trust the count comparisons. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the method reads clearly for whoever maintains the picker next.

The method builds an array of country names from countryList and then finds or creates the PickerHolderCountry group. It reads the group's child objects with m3DStatic.GetChildGameObjects and compares that count to the number of names. If there are more children than names, it destroys the surplus. If there are fewer, it loads Prefabs/PickerPrefab and instantiates enough rows, parenting each to the group. It then reads the children again, and only when the two counts are equal does it write each name into the picker_text Text of the matching row. All of this works, but the names temp, temp2 and temp3 hide which array is the source data and which is the scene rows. That matters most in the comparisons, where a swapped operand would be easy to miss.

I'll rename temp to countryNames, temp2 to pickerRows, and temp3 to pickerRow. I'm choosing names that follow the existing comments ("one picker row per country") so the code and the comments use the same words. I'm only renaming. The odd guard that checks whether the freshly created empty array has length zero, which is always true, and the Concat-in-a-loop construction both stay as they are. Reworking them would move this from a naming cleanup to a behaviour change, and I want this change to be trivially reviewable.

Every use has to move together: the length checks, the loop bounds, the Destroy call, the second GetChildGameObjects read, and the label assignment indexing both arrays. The shared loop variable i and the local text stay untouched. A few other scripts have the same kind of generic local names, such as childGameObject1 in the loading setup and renderer1 in the color-data script, so I'll give those descriptive names in the same pass.

No test should see a difference. A quick check in a scene covers it: start with fewer rows than countries and confirm rows are added and labelled in order. Then start with more rows than countries and confirm labels are skipped that frame, because the rows pending Destroy are still counted until the end of the frame, exactly as before.